Two test runs of the web portal on one machine, or a test run alongside a build, currently interfere with each other. They share a single site database, and the shared site folder can get overwritten, which restarts the hosted portal. Each run should be isolated and should clean up after itself.

Today Portal uses a constant DbName, "tc_web_tests". TestDatabase.Create builds it, and then TestDatabase.Execute rewrites the service port and site name to match this run. A second concurrent run would recreate or rewrite that same database under the first one, and its port update would clobber the first run's port. Nothing drops the database afterwards. The fix I want is a name that is unique per run: appending the current process id is cheap and readable. That means DbName can no longer be const and becomes a static readonly field.

Since each run now makes its own database, it has to be dropped on the way out. Otherwise they pile up. I register a ProcessExit handler right after creation that connects to "postgres" and drops the database WITH (FORCE), because the hosted portal may still hold connections. FORCE needs a reasonably recent PostgreSQL, so that is worth checking. PortalHost.For changes alongside this and runs a temp copy of the site folder. A test should confirm that two processes get distinct names and that the database disappears after exit.